The shared system parameters never reach any machine. The work-parameter lookups treat rows whose v_mac is "1" as shared across every terminal, but the start seeds its shared rows under "00-00-00-00-00-00". Those seeded settings are therefore missing from each machine's combined parameter list, and the shared-key existence check reports them as absent. Shared settings should be stored and read under one placeholder address, so every terminal sees the seeded defaults alongside its own machine-specific values.

Two methods in the parameter BLL decide what counts as a shared row by comparing v_mac with the literal "1". The list method returns rows where v_mac equals the given address or equals "1". The existence check counts only rows whose upper-cased v_mac equals "1". The key-plus-mac overload above them matches key and address exactly, and its comment names "1" as the shared value it will not return. The start seeds its shared rows under "00-00-00-00-00-00", though, so neither query matches them. The placeholder just disagrees between writer and reader.

I could change the seeding to write "1" instead. I'd rather make the readers use the zero MAC. It has the same form as a real address, and other code probably already assumes the seeded value, such as the site-based setter that now searches shared rows as well. Both queries get the zero-MAC literal, and the exact-match overload's comment is updated so it names the same value; that overload's logic stays the same. ToUpper in the existence check does nothing to a string of digits and dashes, so leaving it in is harmless. Any existing rows stored under "1" will stop being treated as shared, and it probably needs a check whether such rows exist and need migrating.

The list still mixes shared and machine-specific rows, and a key can appear twice, so callers picking the first match stay order-dependent. Tests should seed a zero-MAC row and a machine row for the same key, then confirm the list returns both. They should also confirm the existence check is true for the shared key, false for a key held only under a machine address, and that a row under "1" no longer counts as shared.